After the first refresh, the prompt markers for the self-study topic buttons never show. The topic keys are built when the topics load, but the first refresh then clears and rebuilds the shared tag lists and wipes those keys out. Loading again can also put duplicate keys into those lists. The topic keys should survive the first refresh and appear only once in each list, so topic buttons can show their markers reliably.

In 刷新提示标记, when governingName or governingCode is still null, the code calls 刷新专题 first. That method fills tag1 and tag15 with one key per topic, built from the 自主学习 enum value, an underscore and the topic's sysId. Right after that, the refresh clears tag1 and rebuilds it from the 选修研制, 选修学习 and 选修训练 tags, and it clears tag15. So the topic keys are thrown away on exactly the path meant to set them up. I will move the 刷新专题 call to after tag15.Clear(), so both lists are reset first and the topic keys are appended afterward. I could instead re-add the keys inside the refresh, but reordering keeps key building in one place.

刷新专题 appends without checking for duplicates. A repeat load, or any other caller, would add the same key again. I will build the key once per topic and add it to each list only when that list doesn't already contain it. The enum is also changing so that 自主学习 is 7, matching the "7_<sysId>" form the topic buttons use. 选修研制 is pinned to 1 so the values after it stay put. Whatever reads or stores these numeric values probably needs a check.

A test should confirm that after the first refresh, tag1 and tag15 hold the 7_<sysId> keys alongside the rebuilt 选修 tags. It should also confirm that loading the topics twice leaves each key in each list only once.